The date/time box does not draw its buttons. The calendar button next to the date field and the time-menu button next to the time field should appear in the right place. Each should show as pressed while active and look greyed when its field is read-only or the control is disabled. When the box shows only a date or only a time, the unused button should be hidden.

VSDateTimeBox already tracks what these buttons need. _buttonBounds and _dateImageBounds hold the button rectangles, _buttonImage and _altButtonImage hold their images, and _dateClicked and _showDropDown say whether each is pressed. OnResize only invalidates, and layout is worked out in OnPaint. So the painting should happen there and fix each button's X from where its text box now sits: DateTextBox.Right + 2 for the calendar button and TimeTextBox.Right + 2 for the time button. When _dataType makes a button pointless (Time hides the calendar, Date hides the time button), I push its X to minus its own width instead of skipping it. That keeps the rectangle off-screen, so stale bounds can't catch clicks or hit tests.

Both buttons are drawn the same way, so one shared helper should handle it. The pressed highlight goes through _colorManager.DrawButtonHighlight with HighlightMode.Pushed, drawn before the image. The greyed look goes through DrawImageDisabled, used when the matching text box is ReadOnly or the whole control is not Enabled. A missing image gets a plain black rectangle so the spot is still visible. Tests should cover:
- the button X positions for each data type
- the hidden button sitting at negative X
- the disabled drawing when read-only
- the null-image fallback

I also still need to check that OnPaint actually calls this.